The in-memory preferences store in PelnoRio.Core.Helpers can get corrupted or throw when several threads read and write the same shared-name table simultaneously. Access to a single table from multiple threads should be reliable, so background work and the UI can use preferences together.

Table(sharedName) takes _lock only to find or lazily create the table in _tables. It then returns a plain Dictionary<string, object>, and every get, set and remove on it runs after the lock is released. Two callers on the same table can therefore mutate an unsynchronized Dictionary concurrently, which can corrupt its internal state or throw. The comment already states that reads and writes happen outside the lock, so the problem comes from the design.

I could widen the lock to cover each read and write. That would serialize all tables behind one lock and means touching every caller. Instead I make each table a ConcurrentDictionary<string, object>, which still fits the IDictionary return type, and I update the comment to match. Callers that check for a key and then read it can still race between the two calls. Callers probably need a look for compound operations like that. A test should hammer one table from many threads with writes and reads and assert that nothing throws and the final values are consistent.